On the plan drawing-up form, querying 刷新工艺 (QUERY_GY) with the coil-number filter checked does not list the planned coil. The filter should return exactly that coil, the same way the plan grid already shows it elsewhere, so users can refresh a coil's process settings by number.

When chk_RollHao is checked, the where clause gets " AND OLD_SAMPL_NO='…'" with no table qualifier. The query behind QUERY_GY probably joins more than one table that has an OLD_SAMPL_NO column. That would make the bare name ambiguous, so the query fails or returns nothing, and the planned coil never appears in gb_Plan. Qualifying it as A.OLD_SAMPL_NO pins it to the main table. I still need to check that A really is the alias that table has in every query this where string feeds. The other filters, such as the 板号 one right after, may have the same problem and need a look. I'm keeping SqlText around the text as it is.

The test goes in the existing flow, after a coil has been planned. It reopens Frm_PlanDrawUp, checks chk_RollHao, types the coil into txt_RollHao, and clicks QUERY_GY. It then asserts that the OLD_SAMPL_NO column of gb_Plan equals exactly that one coil. This checks that the query runs and that the filter narrows the grid to one row, not just that the coil appears somewhere.